Monitor operation results report their outcome through a status set that has grown provider-specific and uneven. The AMD saturation provider, for instance, reports a gamma-specific failure for saturation writes. Callers have to handle many overlapping values. Every provider, AMD saturation included, should report through one small shared vocabulary (success, unsupported, unavailable, failed) so callers and the UI can treat all results the same way.

Today `AmdSaturationProvider` uses three different statuses for its failures. It returns `NotSupported` when loading the vendor library fails. It returns `DeviceNotFound` on two lookup paths: one whose message includes the target's friendly name, and one right after it. It returns `GammaNotWritable` for two cases: a check just before the write, and a nonzero status from the saturation call. Elsewhere the status set is being narrowed to `Unsupported`, `Unavailable` and `Failed`. The refresh-rate service, the WMI brightness service and the DDC/CI command code already use `Unsupported`, so this provider has to move with them or it will stop compiling.

The mapping follows what each case means to the caller. A missing or unloadable library means the feature cannot work on this machine, so it becomes `Unsupported`. A monitor or adapter that cannot be found right now is `Unavailable`. The other two paths are a write that was attempted and refused, so they become `Failed`. I considered keeping a dedicated value for the write failures, but `GammaNotWritable` names gamma while this is a saturation write, and a narrow value only pushes special cases onto callers. The messages stay exactly as they are, including the numeric status in the nonzero case, so no detail is lost.

Anything that still switches on the old values, such as UI text, logging or retry logic, needs a look. Tests should pin each failure path to its new status with the message unchanged, and check that a zero status still yields success.